The decoder uses its own hand-copied condition to decide whether an AI component is variable length. That copy can drift from the encoder's rule, and when it does, decoding misreads data the encoder produced. The two sides should always agree on one rule for variable-length components.

Right now AiDecoder treats a component as variable length under two cases. One is a first component where the E column is null or the B column equals "Variable-length integer without encoding indicator". The other is a non-first component whose L is null. The comment says this mirrors the encoder. AiEncoder already has DetermineIfVariableLengthComponent, which branches on isFirstComponent, but it is private, so the decoder keeps a copy. A copied rule like this is how encode/decode asymmetries creep in: if the encoder's rule changes, the decoder quietly keeps the old one.

I'd rather call the encoder's method than keep tightening the copy. I'll make the method internal so the decoder can reach it, and shorten the comment so it points to the encoder's rule instead of restating the condition. The path through GetLengthIndicatorBitLength stays as it is. Any behavioural difference depends on whether the encoder's logic matches the old condition exactly, so that needs a look. Tests should round-trip components on both sides of the rule, for first and later components, including the variable-length integer case.